The collections service draws its account statement and payment agreement PDFs with its own private copy of the page helpers: header, footer, path preparation, card and table cell styles, label/value rows, money rows and currency formatting. The credit document service already has the same set. The two copies have drifted: the collections agreement uses a 9.5 pt body font and tighter cell padding than the credit contract. I want the collections documents to share the credit service's page parts, so every GarveRia PDF looks the same and a style fix only has to be made once.

Today CreditoDocumentoService keeps its page building blocks as private static members. These are ConfigurarPagina, Encabezado, PiePagina, PrepararRuta, Tarjeta, CeldaEncabezado, CeldaCuerpo, Fila, FilaDinero and Dinero. CobranzaDocumentoService has its own private versions under the same names. They are close but not equal. Its ConfigurarPagina uses A4 and a 36 margin like the credit one, but sets the default font to 9.5 instead of 10. Its header cells pad 6 vertically and 4 horizontally instead of 7 and 5. Its body cells pad 5 and 4 instead of 6 and 5. That drift is exactly what comes from copying code by hand.

The obvious alternative is a new shared static helper class that both services call. That would mean moving every body and touching every call site in both files. The credit service is already the reference layout, and both services live in the GarveRia.Services.Implementations namespace, probably in the same assembly. So I'll widen those members from private to internal and leave them where they are. The collections service then imports them with a using static directive on CreditoDocumentoService, and its existing unqualified calls such as Element(Tarjeta), ConfigurarPagina and Encabezado bind to the shared versions without edits. I'll delete its own copies. If any copy survived, C# member lookup would prefer the class's own method over the imported one and silently keep the old style. I also need to check that nothing outside the assembly should see these helpers; internal keeps them out of the public surface.

The accepted side effect is visual. The agreement picks up the 10 pt body font and the slightly larger cell padding, so it may run longer or break pages differently. I'll check that the statement still sets its own landscape page and does not rely on ConfigurarPagina. The header and footer wording now come from the credit service's Encabezado and PiePagina, so I'll compare them with the removed collections versions, which print "GARVERIA", the title, the number, an "Emitido" timestamp and a "Página X de Y" footer. Dinero formats with N2 under the current culture, the same behaviour the collections copy relied on, as far as I can tell. The summary comment on CobranzaDocumentoService should now say it draws with CreditoDocumentoService's page parts. The ConfigurarPagina comment in the credit service says only the contract uses the portrait setup, and that also needs another look.

Other edge cases carry over unchanged. PrepararRuta still throws ArgumentException on null, empty or whitespace paths. For a bare file name it creates no directory. Fila must still add exactly two cells per call so the two-column tables stay aligned in both services.

Tests should pin down the shared contract rather than pixels. They should cover PrepararRuta rejecting whitespace and creating a missing parent directory, and Dinero producing "RD$ 12,345.60" for 12345.6 under an English culture. A smoke test should generate both the statement and the agreement to temporary paths and assert the files exist and are non-empty. That way a later change to a shared helper that breaks the collections layout gets caught.